In the consumption-tax totals screen (帳簿_消費税額集計), clicking a column header under Mono does not select that column for sorting. The ascending/descending options then sort on the wrong column, or on none. A header click should choose the sort column, as it does on Windows.

Today DataGridView1_CellMouseDown picks the column the user pressed on. It probably sets 対象列, which the 降順/昇順 radio buttons later use to sort. Under Mono, a click on a column header does not raise CellMouseDown. It raises only ColumnHeaderMouseClick, so the column is never chosen. The simplest fix is to handle ColumnHeaderMouseClick and forward its DataGridViewCellMouseEventArgs to CellMouseDown. Both events use the same argument type, so the existing selection logic runs unchanged. Rewriting that logic is not needed. On .NET, a header click may raise both events, so the selection would run twice. That should do no harm, but I still need to check that CellMouseDown is safe to run twice and handles RowIndex -1.

The test should stop setting 対象列 by reflection. Instead it should simulate a header click through a new test helper that invokes OnColumnHeaderMouseClick for the 販売額 column. It should then check that both sort orders still leave the 合計 row last and keep the row count at 3.